The mesh-processing methods use vague parameter names like `name1` and `bm_out`. These names don't say what each argument is, so callers and maintainers have to read each method body to learn what to pass. The parameters should have descriptive names that match their role: the input mesh base name, and the distance tolerance for merging points. Behaviour should stay exactly the same.

In `clean_coor`, `name1` is the base name of the mesh. The method reads `name1 + ".gmm"` and writes `name1 + "_clean.gmm"`. `bm_out` is the Euclidean distance threshold. A point that falls within that distance of an already-kept point is snapped to it. Neither name tells a reader any of this. I'll rename them to `mesh` and `tol`. The same `name1` pattern appears in the sibling generators in other partial-class files, such as `cir_exc_v2`, `mse_v3`, `exc_rell_v2`, `add_inter` and `dam`. I'll give them the same `mesh` name there too, so all the methods read alike.

This is a pure rename. The comparison stays `<= tol`, the file suffixes stay the same, and the loop logic is untouched. C# callers pass these arguments by position, so renaming is safe unless some caller uses named arguments like `bm_out:` or `name1:`. I still need to search for those before finishing. I considered adding comments instead of renaming, but a clear name documents itself at every use.

A test should run `clean_coor` on a small `.gmm` file where some points lie exactly at the tolerance distance. It should check that the `_clean.gmm` output is the same before and after the rename.